Aborting a running check in QDbMessageManager often reports failure even though the check does stop. Success is judged from an instant read of the thread's state, taken too early. An abort should count as successful once the check thread has actually ended, so callers are not told it failed when it worked.

In the Finally block, success is decided by reading mCheckThread.ThreadState right after calling Abort and accepting only Aborted or Stopped. Abort is asynchronous, so at that moment the thread is usually still in AbortRequested or a combined state such as AbortRequested plus WaitSleepJoin. ThreadState is also a flags value, so comparing it for equality misses combined states. The result is false failures, and CheckAbort has to retry, up to three times, to cover for them. If a check resets the abort, the thread never reads Aborted at all.

I will instead wait briefly with mCheckThread.Join(100). It returns True once the thread has ended by any path, and it also covers a thread that had already stopped. This is more reliable than adding more flag checks or spin loops. The retries in CheckAbort still handle a thread that needs longer than 100 ms. A test should show that aborting a running check returns True without repeated retries.